When a chain is correct, the countdown is currently credited with the time bonus of every tile on the grid, including tiles the chain never touched. A time bonus should add its seconds only when the chain actually takes its tile.

Today, on a correct chain, the code loops over tileGameObjectArray, sums GetBonusTime() from every Tile, and passes the total to the countdown in one call when it is non-zero. That array covers the whole grid, so a time bonus sitting on a tile outside the chain still lands on the timer. The fix is to count a tile's bonus only when GetIsSelected() is true. I keep the single summed call and the zero-total skip rather than crediting tile by tile. I probably rely on selection flags still being set at this point. The comment says bonuses are cleared before scoring, and that clearing needs a look to make sure it does not zero the selected tiles' values before this sum runs.

A test should put a 5-second time bonus on a tile off the track and check that timeLeft is unchanged after solving. Then, on the next round, it should put the bonus on a track tile and check that timeLeft rises by exactly 5.